When a page-index item is edited in a print module list that belongs to a sequence, the Usage combo box comes up empty, so no Usage value can pass validation and the header or footer item cannot be set. A sequence's print modules should offer the eight general item types, as detector-data lists already offer their own set.

The combo filling today has two branches. A DetectorData list gets the eight common usages plus four sample-related ones, among them SampleRun_runDateTime and SampleRunIndex. A ReportData list gets only the eight. Any other usage falls through and the combo stays empty. Print module lists now belong either to detector data or to a sequence, so the ReportData branch probably never runs. A sequence list hits the empty case, and every Usage edit fails.

I am retargeting the second branch from ReportData to Sequence instead of adding a third branch. The comment already says ReportData lists should get the general set. The sample items make no sense for a sequence, which has no sample, run or detector above its modules. The combined-displayed-object editor has the same gap with Comprehensive and needs the same fix. I still need to check whether any other usage value can reach this form. A test should pin down that a sequence list gets exactly the eight general usages and none of the sample ones.